The channel display control is hard to read and maintain because several names are wrong or misleading. Its dependency property field is misspelled and does not match the registered "ParamSelectedProperty" name, which breaks the usual WPF convention; the timing group control has the same problem. Float loop variables carry an integer-style prefix, and one local variable repeats "Repeat". The same sweep should also fix misleading names in sibling classes, such as the temp-file cleanup method, the timing-group loader and a leftover "BetaKong" variable. Behaviour, bindings and displayed values must stay exactly the same.

Right now UCChnShow registers a dependency property under the name "ParamSelectedProperty", with type ParamTimingDataItem. But the static field that holds it is called SelectedProperiesProperty. That name has a typo, and it does not follow the WPF rule that the field is the CLR property name plus "Property". Designers and anyone reading the code expect ParamSelectedProperty to be backed by a field named after it. The wrapper property's getter and setter both point at the misspelled field, so both need updating along with the declaration. UCTimingGroup copies the same pattern with the same misspelled field, so I rename it there too and the two controls stay consistent.

I rename the field and leave the registered string alone. XAML bindings resolve through the registered name "ParamSelectedProperty", not the field, so existing bindings should keep working. The field is public static, though, so any C# code that references SelectedProperiesProperty directly by name will stop compiling. I still need to search the project for such uses. I could keep the old field as an obsolete alias, but this is an application and not a published library. A clean rename of every reference is simpler than carrying a second name around.

In the carrier and repeat-frequency observation-range code, the foreach variable is iAFreq even though it is a float. The prefix suggests an integer and clashes with fMinValue and fMaxValue right beside it. Renaming it to fFreq in both loops makes the Hungarian style match. The min/max logic itself stays the same: both bounds start from the first list element. Because of that, the else-if pairing is correct, since no value can be both below the minimum and above the maximum.

The local eRepeatRepeatFreqType repeats a word for no reason. It is set from item.PRepeatInfo.ERepeatFreqType and forced to Fix when the pulse type is Complex. It then drives the switch and the ParamRepeatFreqInfo.RepeatFreqTypeDes lookup. Every use is in the same method, so renaming it to eRepeatFreqType touches only that method. I have to catch the use in the radarWaveShow assignment near the end, or the build breaks.

The other classes get the same treatment. DeletTmpInDeug becomes a clear name for deleting leftover temp files, and it is called in two places in the run action. InitialPrjTest is really the timing-group loader and has two callers. The SelectItems parameters HeaderCl and ChildrenCl become names that say which is the header being searched and which is the target. In the directory setup, isUseDefaultBetaKongDirectory actually reads the MicroWave key, so its name should say that.

None of this is meant to change behaviour, so the main check is that the solution compiles with no leftover references. Beyond that, a test or quick manual pass should confirm a few things. Binding to ParamSelectedProperty on both controls still updates the selected item. The frequency observation ranges show the same min and max for a frequency list as before. A Complex-pulse item still shows the Fix repeat-frequency description. Tree selection by header and target still finds and selects the right node. The temp-file cleanup still runs before a simulation starts.